When a scene has no object named "luminary", a sun lens flare throws a null reference in Update as soon as it starts, and the flare breaks. The flare should still work in such scenes: it should follow the camera parallax and fall back to its own start height.

During setup, when isSun is set, the handler looks up GameObject.Find("luminary") and assigns sun only if the lookup succeeds. In Update, the parallax branch builds the new position from startPos.x plus diffX and from sun.position.y plus diffY. Both diffs are measured between cameraMain and parallaxCloundsBack. If the luminary object is missing, sun is null and that dereference throws every frame once the flare starts. The existing comment even describes this as expected behaviour.

I'd rather degrade gracefully than add an error log or turn the flare off. For the Y component I'll use sun.position.y when sun exists and startPos.y when it doesn't. That mirrors the X component, which already uses startPos, so the flare keeps tracking the parallax either way. I'll also update the setup comment to describe the fallback. Other uses of sun in the file still need a look to make sure nothing else dereferences it. A test should run a sun flare with no luminary in the scene, expect no exception, and check that Y equals startPos.y plus the camera-to-clouds offset.